The 2D profile operation interface declares its own copies of the lifecycle and mouse-on-model members (Initialize, Uninitialize, the mouse handlers). Because of that, it cannot be treated as an ordinary 2D viewer operation. It should be usable wherever a general 2D viewer control operation is expected, without duplicate declarations.

Right now ID2ProfileOperation stands alone. Besides its profile-specific members (Mode, LineCount, AddResult and so on), it declares Initialize, Uninitialize and six handlers: MouseDownOnModel, MouseUpOnModel, MouseMoveOnModel, MouseWheelOnModel, MouseEnterOnModel and MouseLeaveOnModel. The viewer infrastructure probably drives operations through ID2ViewerControlOperation. Code holding an ID2ProfileOperation therefore cannot hand it to that machinery, and the same contract is written out twice. The D2ProfileController being introduced needs to treat the profile operation as a normal viewer operation, so I'll make ID2ProfileOperation derive from ID2ViewerControlOperation and drop the duplicated declarations.

I haven't yet checked that ID2ViewerControlOperation declares exactly these members with the same signatures (D2MouseEventArgs for the mouse handlers, EventArgs for enter and leave). If it has any extra members, every implementer of ID2ProfileOperation must also implement them, and the build will catch anything missing. The profile-specific members don't change. A build is the main test. Beyond that, a check that the profile operation can be registered as the viewer's current operation and still receives its mouse events would confirm the intent.